Some names in the end-game and flicker scripts don't say what they do. There is a step variable called "stepside", a wait helper called "Bleep", and a coroutine named "YourFunction". I'd like them renamed to say what they do, so the scripts read clearly, with no change in behaviour.

In WinnerEndGame, Update computes a per-frame distance as 0.00082f times Time.deltaTime. It stores this in a local called stepside and hands it to Vector3.MoveTowards. The name looks like a typo for step size, so I'll call it stepSize. The wait coroutine yields on StartCoroutine of a helper named Bleep, which only does WaitForSeconds(secs). Bleep suggests a sound, not a pause, so I'll call it Delay.

LoserEndGame has the same Bleep helper and call, so it needs the same rename, or the two scripts drift apart. The flicker script starts a coroutine called YourFunction, which looks like placeholder text. I'll rename it Flicker, to match what its loop does. Because these are private methods and a local, the compiler checks every call site. I'll still search the project for string-based StartCoroutine or Invoke calls that use the old names, since those wouldn't fail at compile time. No test is needed beyond confirming the scenes still play the same.